The high-score screen's LoadContent leaves its storage container open if reading or deserializing the high-score file throws, because Dispose is only reached on success. The container should always be released, as the other high-score save and load paths are also being made to do.

Right now LoadContent opens a StorageContainer from device, builds the full path, and opens a FileStream inside a using block. It deserializes MainMenuScreen.HighScoreData and only calls container.Dispose() after that block finishes. If File.Open fails, for example when the file is missing, or if XmlSerializer.Deserialize throws on a malformed file, the exception skips the Dispose call and the container stays open. That probably makes later OpenContainer calls on the same device fail.

The other save paths use an explicit try/finally around Dispose because they have several statements between opening and disposing. Here the container is only needed to get its Path, so I can stack two using statements and combine the path inline. Disposal then runs whether or not the open or the deserialize throws. Reading and filling the table afterward is unchanged. A test should check that a missing or corrupt file still releases the container and that a valid file still loads the same data.